The AI panel test for building a path does not click the way a person does. It presses "add path" programmatically and places waypoints with instant clicks, so no frame is ever rendered while the mouse button is held down. A second test covers that held-click behaviour for the same panel, starting from the Select tool as BeldeTra does, but only counts waypoints. I want a single test of the whole path workflow that drives input like a real user. Then waypoint placement, naming and deletion are all checked under realistic conditions, without two tests repeating the same setup.

Right now the path test in the AI panel section fetches `EditEntityAI`, `lbPaths` and `lbWayPoints`. It adds a path with `PerformClick` on `btnAddPath` and checks for one selected path. It then calls `BeldeTraRun.Click` at (30,30) and (90,40), expects two waypoints with the second named "WayPoint 2", and goes on to delete a waypoint and then the path. Next to it, `AIPanelWithAPathChosenAddsAWayPointAtEachHeldClick` switches `main.MouseEditType` to `SELECT` and clicks the button through `XInput.Click`. It then does five held clicks: a move, a button down, `app.Render()`, a button up, another render. Finally it asserts five elements in `app.GetWCT().GetWayPointSystem().GetWayPoints()`.

The problem is that the fuller test drives the UI in a way no user does. Input that depends on a frame being rendered while the button is down is never exercised there. The realistic test, meanwhile, checks only a count. I'd rather have one test that is both realistic and thorough than two overlapping ones.

So I'll move the realistic input into the existing test. It will set the Select tool, click the button with `XInput.Click`, and place each waypoint with the held sequence: move to the point with no button, press, render, release, render. I'll use two points, at x 30 and 90, both at y 40. That way the existing assertions still apply: two list items, "WayPoint 2" as the second, and the delete steps after it. Then I'll remove the separate test. I lose its five-click count against the world's waypoint system. The list box count in the merged test checks the same placement through the panel, and with two clicks the naming is checked too. If a count straight from the world still matters, it could be added to the merged test later.

Some details need care. The first point moves from (30,30) to (30,40), which shouldn't matter to the assertions. Rendering after the release also matters, because it lets any work done on the release settle before the next click and before the list box is read. The test should pin down that each held click adds exactly one waypoint while a path is selected and the Select tool is active. It should also check that the new waypoints show up in the panel with their expected names, and that deleting a waypoint and then the path still leaves the lists as the later assertions expect.